The backend tests find built programs through folder names that still carry old numeric prefixes, such as "007_ObnoLioConnectionFileCreator" and "014_ObnoLioFileUploader". The project folders now go by their plain names, so these lookups and the doc comments that cite numbers like "007" point at nothing real. Tests should locate each executable under its project's real name, and the comments should name projects instead of numbers.

In the ObnoLio service tests the fixture runs the connection file creator through Programs.Exe("007_ObnoLioConnectionFileCreator", "ObnoLio.ConnectionFileCreator.exe"). The Uploader field resolves "014_ObnoLioFileUploader" the same way. Programs.Exe probably builds the path from that first argument as a folder name. Once the folders are named after their projects, the fixture can no longer launch the creator with the port, so conns.xml is never written and every test in the class fails before it starts. The fix is to pass "ObnoLio.ConnectionFileCreator" and "ObnoLio.FileUploader", which match the executable names. The summary comment that says the file is "written by 007" should name ObnoLio.ConnectionFileCreator instead.

I could put an old-to-new name mapping inside Programs.Exe. But that would keep the dead numbers alive in every caller, and direct names are clearer. The same rename has to reach the other test classes: ConnectionFileCreatorTests, which uses 007, SentinelUpdaterTests and the database helper's ScriptFolder, which use 015_SentinelUpdater, the publisher and sentinel tests, which use 012 and 010, and comments in the indexing, part browser and PartBrowser host files. I still need to search for any leftover "NNN_" strings. No new test is needed. The existing fixture launching the creator and reading Details back from conns.xml, plus the uploader tests, already show whether the paths resolve.